The smart-home device controllers write HTTP status codes as bare numbers such as 200 in their response-type attributes and 500 in error returns. Readers have to know what each number means, and the style differs from the rest of the ASP.NET Core API. The codes should be written as named framework constants, with the API's behaviour and generated documentation left unchanged.

In this controller, the four v4 device GET endpoints (GetAllDevicesV4, GetAllDevicesExpertV4, GetDeviceV4 and GetDeviceExpertV4) each declare their success response as ProducesResponseType(typeof(...), 200). The literal 200 works, but it is a magic number. It also means a search for StatusCodes usage misses these endpoints. The framework already has StatusCodes.Status200OK, and its value is the same integer. So swapping it in changes nothing at runtime and nothing in the generated API description. Only readability and consistency improve. I keep the same attribute overload and do not move to a generic ProducesResponseType<T> form, because the goal is readable constants and not a change to how the attribute is declared.

The same treatment has to go through the other partial SmartHomeController files. That covers the door-intercom, create/update/delete device and scene endpoints, the docs endpoints, the zone tracks endpoint, and the StatusCode(500) returns, which become StatusCodes.Status500InternalServerError. I should check that each file can resolve StatusCodes through its imports or a global using, and add the namespace where it is missing. A test, if there is one, should confirm that the generated OpenAPI description still lists a 200 response with the same schema for each of these routes.